When a user list is imported from a CSV file through the wizard into a new template, saving that template does not give working device user files. The setup tool's converter expects its own user list document, and what the template holds for the user list is not in that form, so the login, name and e-mail of each imported user never reach the device's user file. Imported users should appear in the device user file after saving. Reading a user list from an XML file should also accept that same converter document.

Today `UserListCopier` names its root `DeviceUserList` and takes its copy behaviour from `CsvImportCopier<UserValue>`. The XML branch of the user list loading in `UserListService` goes through `ReadXml<List<UserValue>>` with that root, which is probably a plain serialization of the list. The setup tool's converter reads a different document. Its root is `DeviceUserList_v5_2_SimpleLogins`, and it holds `Item` elements of `Type` `User` with every value as an attribute and the authority given as "1" for administrator. Because the two formats don't match, the converter's save has nothing it can turn into the user file.

A generic serializer writes each property as a child element and writes a bool as true or false, so I can't reach that layout by changing a setting. I'll write the document with an `XmlWriter` instead, in a static `WriteUserList` on the service, and override `Copy` in `UserListCopier` so that it writes `Values` to `destinationFile`. `ROOT` becomes the converter's root name. The copier's `Root` returns `ROOT`, so it and the reading side keep agreeing on one name.

When writing, I'll go over the public properties of `UserValue` by reflection. `UserAuthority` always becomes "1" or "0". Any other property whose name starts with "User" is written only if its value is not null. When reading, I'll load an `XmlDocument` with `XmlResolver` set to null, return null if the root name is different, and take each `Item[@Type='User']`. Each property is filled from an attribute of the same name when one exists. A bool property becomes true only for "1", and every other property is set to the string. This assumes the properties of `UserValue` other than the bools are strings, which I should check. If a property of another type turns up, the exception is caught and the method returns null, and the caller then throws `SourceCommunicationException`. A file that is not well-formed fails the same way. A document with the right root but no user items gives an empty list, so it clears the fake user list.

Nothing else in the loading path changes. CSV still goes through `CsvValues.Read` with `Required`, and the result still replaces `FakeUserController.GetUserList().Users`. `ReadXml` stays for the other copiers.

The wizard test should import a CSV with `UserLogin,UserName,UserEmail` for one user and call `SaveCurrentToFile` on a folder. It should then deserialize `IEP_UA_S1` with the converter's `UserInformation`, expect `SUCCESS`, and check for a user with the login, name and e-mail from the CSV. That import adds a second page, so the final page count moves from `pages + 1` to `pages + 2`.